In the space minigame UI, the setter that toggles the bomb button has a misspelled local, `shoudEnable`. It makes the code harder to read and search. The name should be spelled correctly, and the button's behaviour must stay exactly as it is now.

The setter asserts that `m_bombButton` and its collider exist. It then computes a local flag that is true when `BombEnergy >= 1` and uses it three times. The flag sets `m_bombButton.isEnabled`. If the animation is running and the flag is false, the flag resets `m_bombButtonAnimation.value` to its `from`. Finally the flag sets `m_bombButtonAnimation.enabled`. The only problem is the typo in the local's name, `shoudEnable`. I rename it to `shouldEnable` at its declaration and at all three uses, and I leave the logic, the threshold and the order of operations untouched.

The variable is local to this setter, so nothing else in the file depends on its name. No other file changes alongside this one. A quick search for the misspelling is worth doing. No new test is needed. The existing behaviour, where the button is disabled and the animation reset when energy drops below 1, should still hold after the rename.